When a DSTable is built from a list of hashtables with GetDataTableFromArrayList, the table gets the right number of rows, but the rows come out without the hashtables' values. Each row should carry the value from its hashtable for every matching column. Copying one row into another should copy one slot per column rather than one per table row, and JSON output should not fail on a missing row.

In the loop that fills rows from hashtables, the code checks each key with dt.Columns.Contains and skips unknown ones, but it never writes the value for keys that do match. The row is then added empty. The fix is to call SetByKey with ht[cols[i]] after that check, using dr?. in case the row is null. The same concern applies earlier: after falling back to dt.NewRow(), a null row should return (dt, null) rather than go on into the column loop.

Row copying has a related bug. from_row.Count is the table's row count, not its column count, yet it sets how many slots are copied by index. I'll use from_row.Table?.Columns?.Count ?? 0, and keep relying on the target's SetByIndex to drop slots it cannot hold. In the JSON writer, GetRowHT(i) can probably return null, so I'll emit "null" for it instead of throwing. The text writer reads Rows.Count; I'll switch it to Count so it matches how rows are counted elsewhere, though how the two differ still needs a look. A test should build a table from two hashtables and check that Count is 2 and that name and pulse read back per row.